The UI tests repeat the same five steps for choosing an offer period in several places: open "Offres par Période" from the menu, set both calendars, click Valider. The copies drift and clutter the tests. Put the step in one place so every test chooses a period the same way.

In ExportsTests, the period export test clicks bt_offres. It then opens menu.OffresParPériodeToolStripMenuItem, sets MonthCalendar1 and MonthCalendar2 on Formes.OFFRES_PERIODE, and clicks valider. NouvellesFormesTests does the same thing three times. It reaches the form through Emploi_Suivi.My.MyProject.Forms.OFFRES_PERIODE and writes the steps in a slightly different form each time. I am moving this sequence into the shared Programme module as ChoisirPeriode(menu, debut, fin). The helper returns the OFFRES_PERIODE form, so a caller can check whether the form is still visible after a rejected period.

In the export test I keep the earlier click on bt_offres. I only replace the period steps, and I pass the same dates as before, 30 and 10 days back. The helper gets the form through My.MyProject.Forms, not Formes. That is probably the same default instance, but I should confirm what Formes refers to. Otherwise the export test could end up looking at a different form. After the change the test should still see OFFRES_Lister_periode become visible and export OFF-001 and OFF-002.